The level-begin message box setup in LevelBeginViewModel is cluttered. It has one-use temporaries, and a local called `name` actually holds a currency icon name. The related view models have the same noise. This should be tidied so the code reads clearly and intent is obvious. The prepared texts and the box that opens must behave exactly as before.

When a level item is selected, the method stores it and reads the chapter name from GameStateManager.Instance.LevelChapterDic by ChapterID. It copies the level index and task description. It formats RewardDescription from localization entry 27, passing the Diamond icon name and the first reward's Amount. Then it pending-opens "LevelBeginMessagebox" with fresh MessageBoxArgs. The gameStateManager and args locals are each used once, so I can inline them. The icon-name local is called `name`, which is vague, so I'm renaming it to currencyIcon. I'm leaving reward as a named local because it keeps the format call readable.

This is purely a cleanup, so the evaluation order and values must stay the same. Inlining the singleton access changes nothing because Instance is still read once. Indexing LevelRewards[0] still assumes there is at least one reward, and that assumption stays as it is. I'm applying the same kind of tidy-up to RewardItemModel and PlayerViewModel. That means inlining one-use locals, simplifying the `? true : false` ternary, and removing unused manager locals. A check would confirm that the chapter name and reward description are still built the same way, and that the message box still opens.